When this activity is recreated, for example after a screen rotation or after the process is restored, the notification list fragment gets added a second time. Duplicate fragments then stack up in the container. Recreation should show exactly one notification list.

Right now OnCreate always builds a new NotificationListFragmentBase and adds it to activity_container with the tag "notificationlist_fragment", whatever the value of the bundle passed in. After a configuration change, the support FragmentManager restores the fragment that was already added, so this unconditional Add puts a second instance on top of it. Each further recreation adds another one.

The usual fix is to run the fragment transaction only on a first launch, meaning when bundle is null, and to let the framework restore the fragment otherwise. I could instead look the fragment up by its tag and add it only when it is missing. But checking the bundle is the standard idiom, and it avoids relying on the tag lookup. A test should rotate the activity, or recreate it, and assert that the FragmentManager holds exactly one fragment with that tag.